When more than one listener is registered for my-profile change events, they do not all receive the same new value. For birth date, and probably the other single-value changes such as expose age, expose gender, expose online and game user data, each listener gets a value that depends on its position in the listener set. Every registered listener should see the same value the native side reported. This matters because any screen that registers a second listener can get a wrong or empty value.

The handlers such as renrelia_myProfile_addMyProfileChangeListener_onMyProfileBirthDateChange read the incoming res string with NE.Util.StringBuilder.GetIntValue or GetBoolValue. Because the read takes res by ref, it probably consumes the value from the string. That read happens inside the foreach over RENRELIAEventListener.sChangeMyProfileListenerSet. The first listener takes the real value. Each later listener reads whatever follows in res, which is probably nothing, so it gets the default of 0, false or an empty string. The existing comment in the birth-date handler says exactly this, and the expose-age one notes it follows the same pattern.

The fix is to parse the value once, before the loop, and pass that same local to every listener. I could copy res for each iteration, but that hides the mistake and parses the same string again and again. Parsing once is simpler and matches how a single event payload should work. I need to apply this to every single-value handler in that listener group: birth date, expose age, expose gender, expose online, game user data and the ones after them. The stale comments about per-listener reads go too. Order no longer matters, and an empty listener set still does nothing except one harmless parse.

The test registers two watchers, loads the profile, and calls ReportBirthDate(1990, 5, 17, first) on the loaded RENRELIAMyProfile. It then asserts that the first watcher got exactly one birth-date callback and that the second got an identical list. Before the fix, the second watcher would get a different value. I don't assert the specific number, because how the engine encodes the date still needs a look. Asserting that both lists are equal is the guarantee that matters.